Starting a new game from the set-up screen while the board screen stays loaded leaves its views bound to the old game. The player panel, points display and game-over sound do not follow it: scores stay stale and no win sound plays. They should follow every new game, not only restarts.

Right now PlayerViewController re-runs OnEnable only when BoardViewController raises Restarted, which only Restart does. Initialize builds a fresh Game and calls Game.StartGame without raising anything, so a second game started from the set-up screen goes unnoticed. OnEnable hooks HandleGameOver onto Game.GameOver, and with no event that hook never reaches the new game. PointsViewController and PlayGameOverSoundListener have the same gap, and the sound listener's comment even admits that a game from a later Initialize plays no sound. I could add a second event for Initialize and have each view subscribe to both. I'd rather have one event raised from both places, renamed GameStarted because "Restarted" no longer fits.

In Initialize I raise it after GeneratePieces and before Game.StartGame, as Restart already does, so views attach before play begins. The -= then += pattern still keeps each handler to one subscription, and OnDisable has to drop the renamed event. I should check that raising it on the very first Initialize does no harm when a view has already subscribed to that game, since that would attach a second GameOver handler. A test should start a new game from the set-up screen after returning from one and confirm that the score starts at 0, the win sound plays, and the score reaches 1.